When a scene Load event is handled, a second load can start even though the networked event already has its own load running, and a locally built Load event never reaches completion. Scene loading should happen once, and local loads should report completion so progress tracking finishes.

Right now the Load case of the scene event handler calls SceneManager.LoadSceneAsync for every Load event and drops the returned operation. The comment there says progress only reaches complete when LoadComplete arrives. Networked Load events already carry the scene manager's own AsyncOperation, so calling LoadSceneAsync again probably starts a duplicate load of the same scene. A Load event built by hand locally has nothing that ever sends LoadComplete back, so its progress stays unfinished.

I'll make the load depend on sceneEvent.AsyncOperation being null, so only locally built events start a load. On the returned operation's completed callback I'll set SceneEventType to LoadComplete and pass the same event back through OnSceneEvent, which reuses the existing LoadComplete handling. I want that over a separate completion path. Networked events keep their current flow. A test should check that a networked Load triggers no extra load, and that a local Load brings LoadComplete handling exactly once.